The path to pohoda.exe is updated only when the Pohoda folder is chosen through the browse dialog. If someone types or pastes the folder into the text box, the program keeps using the old or empty executable path. It should follow the folder shown in the box however it got there.

Right now cnfPohodaExe is set only inside the browse-button handler. That happens after folderBrowserDialogPohodaAdr returns OK and the text box has been filled. Any other way of changing txtAdrPohoda.Text skips that step, so the stored exe path and the visible folder can disagree. Typing by hand is one way; setting the text from code is probably another, though the code that loads the settings still needs a look. The cleanest fix is to compute the exe path from the text itself. A TextChanged handler on txtAdrPohoda does this, and it has to be wired up in the designer. The browse handler then only sets Text and logs, and the handler fires as a result, so the duplicate assignment goes away. Computing the path lazily wherever it is used would also work. But cnfPohodaExe is a field that other code probably reads, so keeping it current is less invasive.

There are edge cases. While the user is typing, every keystroke recomputes the path, which is cheap. An empty box gives just "pohoda.exe", which may deserve a check at the point of use. Path.Combine can throw on some invalid characters in older .NET versions, which is worth keeping in mind. A test should set txtAdrPohoda.Text directly and assert that cnfPohodaExe equals that folder combined with pohoda.exe.